Callers that work with Alpha Base messages use their own names for the device variant values (LP/MP/HP/HPU and the BERUF size codes) and cannot use the generated names. There is also no typed way to read the device_features bits for accessories the telemetry adds to the ICM by itself. Both are needed so callers can use the terms they already know without mapping them by hand.

The variant enum currently has only the generated protobuf names, ending with high5500 = 3, and carries ProtoEnum attributes for serialization. Callers speak of LP, MP, HP and HPU, or of BERUF3000X2600 through BERUF4500X2600. I add these as aliases of low, medium, high and high5500 inside the enum, without ProtoEnum attributes, so the wire values stay the same. I avoid a separate mapping enum because it would need conversion code. One edge case to check: when several names share a value, ToString and the serializer may not return the generated name. Any code that formats these values probably needs a look.

For device_features I add a [Flags] enum with bit 0x01 for the individual telemetry command and bit 0x02 for the chemical protection suit. Tests should check that each alias has the same value as its target, that the serialized values are unchanged, and that both bits can be combined and tested separately.